On the server side, looking up an organisation's template parameters by its code and GUID throws "not implemented", so the designer cannot load a template's parameters. It should return the parameters found through the data layer and leave the caller's value alone when nothing matches. Listing a firm's templates in a part is also wanted.

Right now `GetTemplateParams` on the server just throws `NotImplementedException`. Its `ref` parameter is a bare `object`, so even a working body would hand the caller something untyped. I want the interface and the server to agree on `ref TemplateParams`. Then I can delegate to the data layer's `IRTFsDataMgr.GetTemplateParams` obtained through `DataFactory.GetZInterface`. That query returns a bool with an `out` value, and I assign to `tmplPar` only when it succeeds. This keeps the caller's existing value when there is no match, which I think is better than overwriting it with null.

A few edge cases need care. `rtfOrgCode` arrives as `object` and gets converted with `Convert.ToInt64`. `p4`, the owner's EDRPOU, is passed as `p4 as string`, so a non-string becomes null. I still need to check how the data manager treats a null EDRPOU.

The interface also gains `GetTemplates(int, RTFDocPart)`. For now the server only gets a stub that throws, which is enough to satisfy the interface. Callers that passed `ref object` have to be updated to the typed parameter.

A test should pin down two cases. When found, the caller's variable becomes the data layer's result. When not found, it stays unchanged.